The customers report and the dealers report are two near-identical forms. Each keeps its own copy of the period toolbar, the detail/count mode picker, the client-side search and paging, the loading and error handling, and the CSV, Excel and print exports. The only real differences are the party name in the labels and file names and the server route. Any fix or layout tweak has to be made twice, and the two copies have already started to drift (their comments differ). I want one implementation that serves both parties, with the same titles, routes and export names as today.

Right now CustomersReportForm is sealed, and its constructor hardcodes "Customers" everywhere. That covers the window title "Report — Customers", the first mode item "Detail list (new customers in period)", the endpoint "/reports/party/customers", the fallback heading when the response has no string "report" property, and the export names "customers-report.csv", "Customers report" and "customers-report.xlsx". DealersReportForm repeats the same construction: grid, pager, Refill over the cached DataTable, layout panels, and presumably the same LoadAsync and button wiring. Only "Dealers"/"dealers" differs. The duplication is the whole problem.

I could pull the shared body into a static helper that both forms call. But the form already owns the closures for grid, pager, all, gpage and the load handler, so the least disruptive route is to keep the body where it is and parameterise it. I'll unseal CustomersReportForm and add a protected constructor that takes the party's display name, "Customers" or "Dealers". The public constructor chains to it with "Customers", so existing callers behave the same. DealersReportForm then becomes a sealed subclass that passes "Dealers" and does nothing else. Its file drops its own body and the usings it no longer needs. Making the parameter a string rather than an enum keeps the change small. The downside is that a caller has to pass the capitalised display form.

From that one string I derive a lowercase form with ToLowerInvariant. It feeds the mode label, the route suffix and the file names. The capitalised form feeds Text, the heading fallback and the Excel sheet title. Everything the customers form produced before comes out byte-identical: "customers" gives "/reports/party/customers" and "customers-report.csv". For dealers, the route "/reports/party/dealers" and the text "Detail list (new dealers in period)" match what the old dealers form used. The heading fallback applies both when GetString returns null and when the property is missing or not a string, so both paths now fall back to party. The shared "Count by day (registrations in period)" item and the index-1-means-COUNT mapping are unchanged. Invariant lowering matters so that a Turkish or similar culture doesn't mangle the route.

I should check whether anything in the project relied on CustomersReportForm being sealed, or on DealersReportForm's type, for example a form registry that matches on type. A subclass now passes an "is CustomersReportForm" test. That could change behaviour if some lookup checks for the customers form that way and treats a dealers form as a customers form. I also need to confirm the old dealers form had no extra behaviour beyond what the shared body does before I delete it.

A test should build each form against a stub API client. It should assert Text, the first mode item, and the requested path ("/reports/party/customers" versus "/reports/party/dealers"). It should also assert the heading fallback to "Customers" or "Dealers" when the response has no report name. Where it can hook the export helpers, it should check the CSV and XLSX default file names.